Our custom checked list box control misbehaves in two ways. When an item's bounds don't start at the control's left edge, the check box and the label are drawn in the wrong place, and the label overlaps or drifts away from its row. Items marked disabled can also still appear to change state, because anything listening for item-check events sees the requested new value rather than the blocked one. Drawing should follow each item's actual bounds. Listeners should only ever see the value that is really applied. A brush leaks on every item drawn, and that should stop.

In the owner-draw path, the check box is placed at a horizontal position of just `padding`. The text rectangle starts at `e.Bounds.Height`. Both are taken as absolute x coordinates and ignore `e.Bounds.Left`, which is why anything with a non-zero left offset renders out of place. I'll add `e.Bounds.Left` to both x positions. The vertical placement already uses `e.Bounds.Top`, and the text width of `e.Bounds.Width - e.Bounds.Height` stays correct once the rectangle is shifted. The comment saying the text starts one row-height in still holds, now measured from the item's left edge. The text brush is currently created inline with `new SolidBrush` and never disposed, so one GDI object leaks per item per paint. Wrapping it in a `using` block fixes that without changing the colour logic: DarkGray for `DataMissingIndices`, otherwise `e.ForeColor`.

In `OnItemCheck`, `base.OnItemCheck(ice)` runs first, and only afterwards does the override reset `ice.NewValue` to `ice.CurrentValue` for `DisabledIndices`. The base call is what raises the `ItemCheck` event, so subscribers see the requested new value for a disabled item and may act on a change that never sticks. Moving the base call after the cancellation means handlers receive the corrected value. One alternative is cancelling inside a handler, but that depends on subscription order, and overriding the method is the right place for it. A handler can still change `NewValue` itself afterward; I'll leave that as it is. `Invalidate()` stays last.

Tests should check two things. First, for a disabled index, an `ItemCheck` subscriber should observe `NewValue` equal to `CurrentValue`, and the checked state should remain unchanged. Second, for enabled items, subscribers should still see the toggled value. Drawing is harder to unit test, so I'd check it visually in a layout where item bounds have a non-zero left, for example with padding or right-to-left settings.